The story playthrough test only fires in one fixed direction while it walks toward crystals. Enemies that approach from any other side are never shot, so runs are unreliable. The playthrough should aim at the nearest enemy the way the shooting tests already do. The aiming logic should live in one shared place instead of being private to the shooting tests, so both suites behave the same.

Right now the Shooting test class has a private NearestEnemy that takes the "enemy"-tagged objects having a CEnemyGeneric and picks the one closest to the hero. FireAtEnemies then flattens the direction to the enemy onto the ground, normalizes it, and sets FireHorizontal and FireVertical for 0.2 seconds. Story.PlayThrough doesn't use any of this. It holds FireHorizontal at 1 every second, so it only shoots along +x. The cleanest fix is to move NearestEnemy onto GameRun next to NearestCrystal, and to add an AimAtNearestEnemy(seconds) helper that returns early when no enemy exists. Then both Shooting and Story call the same code. The flame test that reads NearestEnemy().GetComponent<CEnemy>() switches to GameRun.NearestEnemy(). I'll write the GameRun version as a plain loop to match the nearby NearestCrystal, which probably has the same shape.

In PlayThrough I want to re-aim more often, so each step becomes 0.5 seconds and the loop runs seconds * 2 times. The total time budget stays the same. One side effect is that actually killing enemies can drop extra coins. That makes the exact coin assertions fragile, so the completion reward check becomes a range of 2000 to 2100 above the starting count. The repeat-completion check only asserts that no full 2000 reward was granted. The existing shooting tests should still pass unchanged, since the aiming behaviour is identical to what they used before.